The quota reports in the report window come out wrong on a real calculated project. When a quota item's expression names a quantity by its code, such as a wall's SL (左侧面积) or a column's Vm (体积), the report does not show the calculated value. It falls back to whatever quantity the item itself holds, usually zero. The reports should total each item from the components' calculated results, whether the expression names a code or a result key directly. The report tests should check this against a project opened and calculated the way the add-in really does it, not against hand-built mocks.

GetQuantity in the method output service reads an item's quantity from `instance.AnalysisStatus.GetResult(item.Expression)` and falls back to `item.Value` when there is no result. That works only if the engine files a result under the exact string the item's expression holds. Quota items name quantities by their code, like SL or Vm, but the engine probably keeps each result under the quantity's name. So on a real calculated project the lookup misses and every item naming a code silently takes its own held value. The report still renders, just with the wrong numbers.

The current ReportTests hide this. They mock IRevitModel, the component and layer managers and the component groups, and build a composition container from a handful of types. They also seed each instance's AnalysisStatus by hand with `SetResult("TJ", …)`, so the key and the expression agree by construction. The mismatch between code and name never shows up.

The fix belongs in GetQuantity. It should look in `status.PropertyItems` for the property whose Code equals the item's expression, then ask GetResult for that property's Name. When no property matches, it should keep using the expression itself as the key. That fallback keeps items that already name a result key directly working, and an item naming nothing, like JSJMJ, still keeps its own quantity. A null AnalysisStatus still gives `item.Value`. I could instead change the engine to store results by code, or rewrite item expressions to carry names. Both touch far more than this service, and the expression is what users type, so resolving the code at read time is the narrower change.

The tests should stop mocking and use the add-in harness. TheAddIn opens a small model: two walls and a column on 1F, a wall on 2F, in mm. It maps OST_Walls to Qiang and OST_StructuralColumns to Zhu, and runs Calculate. The walls and the column then come from `addIn.Components`. Giving a method becomes adding a MethodInstance to `addIn.Model.DeMethodManager`. Make gets IReportFactory and IReportCategoryManager from the add-in instead of a hand-built container. The class should become IDisposable so the add-in is torn down after each test. The old check on the project name goes, since the harness's project path is not something these tests set.

The quota summary test should pin down the real numbers. A3-1 on SL for walls[0] and walls[2] should total 2 × 6000 × 3000. A4-5 on Vm for the column should be 400 × 400 × 3000. Both are parsed as doubles and compared with three-digit precision, and the measure item A12-1 stays out of that report. The by-layer test keeps its rule that a custom method on walls[0] beats the automatic one carrying A3-9. JSJMJ keeps its 12. walls[2], which has only an automatic method, reports 6000 × 3000 on 2F. That assumes the components come back in model order, which I should confirm.

The real-quantity report now carries several properties per component, so I will check only the 长度 rows. Walls on 1F should give a count of 2 and 10000, walls on 2F a count of 1 and 6000. The column presumably has no 长度 row. The row order and the exact string formatting of the quantities also still need a look.